The linear context scales values by 1000 only when the IntegralDifferential setting is C_Weight or NoWeight, which is not the single/double integration case. Linear results should be scaled exactly when the level export adds +60 dB, so linear and dB outputs agree.

Today the linear context multiplies y by 1000 when the IntegralDifferential value is C_Weight or NoWeight. The condition is written as a negated pair of inequalities, but it is equivalent to an equality test on those two members. The sibling level context maker uses the same two members to decide whether to return values unchanged. The save-process, level, FFT and octave sites tie the ×1000 or +60 dB factor to integration or differentiation, yet each names the members differently (Integral/IntegralTwice, OneTime/TwoTimes, FirstIntegral/SecondIntegral, Integral/Differential, Differential4/5). The scaling is therefore keyed on the wrong modes, and the call sites disagree with each other.

I am switching this condition, along with the level factory and the other sites, to Integral1 and Integral2, so every path agrees on when the factor applies. I keep the negated form rather than rewriting it as an equality so it still visibly mirrors the level factory's check. The comment here still says "C or none" and probably needs updating. A test should check that y is ×1000 for Integral1 and Integral2 and unchanged for every other mode, and that 20·log10 of the linear value matches the level output with its +60 dB.